The level-start code in TimeRE is hard to read. The loading canvas and its GameManager_BB component sit under misleading names: the component variable is called LoadingScreenFalse, the same as the method it calls. The level title is copied through a pointless alias, and there is a stray extra semicolon. Clean this up without changing behaviour, as part of a wider tidy-up.

Right now TimeRE looks up the "Canvas" object and stores it in a variable named LoadingScreen. It then fetches GameManager_BB into a variable also named LoadingScreenFalse and calls LoadingScreenFalse() on it. Having the variable and the method share a name is confusing, so I'll rename them to canvas and manager and keep the same lookup and call.

Later, Text_CurrentLV is assigned to a local TextMesh Cloneobj only so it can be passed to Instantiate. That alias does nothing, so I'll pass Text_CurrentLV directly. I'll also drop the doubled semicolon after the Posit declaration. The spawn position (0,0,-19), the rotation, and the fact that this object also moves to Posit all stay the same. The "LEVEL" text and the LVs arithmetic stay untouched. There's no logic change here, so I'd just check manually that the loading screen still hides and the level title still spawns. The other scripts get similar cast and alias cleanups, but nothing here depends on them.